In the error report code, the writer for report.txt has a one-letter name, `h`, that says nothing about what it writes. It should get a name that says what it is, so the report-building code reads plainly. What it writes must stay the same.

The report builder opens a `StreamWriter` on the "report.txt" entry of the zip. It uses UTF-8 with no byte order mark, and it is held in a variable named `h`. Through that writer it writes the header line, the UTC time stamp, the output of `SystemFacts()`, and, when `logsDirectory` is null, a note that no logs are included. The writer is disposed before the logs are added. The name `h` is unclear, so a reader has to look back at the `using` line to know what each `Write` call targets. I rename it to `report`, which matches the entry it fills. Nothing else changes: the `using` scope, the encoding, the text and the order of writes all stay as they are.

Some dialog code is getting the same kind of cleanup. In the print dialog, `some` becomes `all` for the "All pages" radio button. In the export dialog, `emit` becomes `overwrite` for the Replace button. No behavior changes there either. An existing test that compares the contents of report.txt should still pass. I will build to check that every use of `h` inside the block is renamed.